Endless fortress floors scale enemy health, damage, exp and gold by a percentage of the base stats, but the scaling often does nothing or jumps in whole steps. For example, hp 100 with a 20% increment at multiplier 2 should give 140, as the code's own comment says, but enemies stay at 100. Scaling should follow the documented formula exactly.

The code computes each stat as the base plus statIncrementMultiplier times the increment, divided by 100, times the base. It evaluates left to right, and the operands are probably all integers. So the product of multiplier and increment is divided by 100 with integer division before it meets the base. With multiplier 2 and increment 20, that is 40 / 100, which is 0, so health stays at 100 and not the 140 the comment promises. Any product under 100 adds nothing. Larger products are truncated to whole multiples of the base, so 150 gives 1 and not 1.5.

The smallest fix is to make the divisor the float literal 100f. The division then happens in floating point and the percentage carries through. I prefer this to reordering the terms, such as multiplying by the base first, because that would still truncate with integers. health, damage, exp and gold are probably floats already, since health goes through Mathf.RoundToInt into gm.averageHp, but I still need to check their declarations. A test should pin hp 100, increment 20 and multiplier 2 to 140, plus a product above 100 that is not a whole multiple, so truncation cannot hide.